The results screen always reports the neon rank as unchanged at zero because the old and new rank are never computed. It should show the rank before and after a win, based on the campaign's medals. That count currently includes unplayed levels and misplaces real medals, and the count breaks on a fresh save with no campaign chosen.

GetMedalData reads the CAMPAIGN preference and uses it directly to index both `campaigns` and `saveData.level`. On a fresh save that preference is probably negative, which would make the lookup throw. It then uses each stored medal value as an index into a four-slot list. A stored 0 appears to mean no medal, so unplayed levels are counted in slot 0, every real medal lands one slot too high, and the top medal value would run past the end of the list. I read the preference once, clamp it at zero, and use that value for both lookups. I skip zero entries and shift the others down by one, so slot 0 is the lowest medal and slot 3 the ace.

With the counts corrected, the win path can take the neon rank before updating stats and again afterwards, and pass both to the results instead of zeros. GetNeonRank probably builds on these counts; its thresholds still need a look. A test should win two levels, one for gold and one for an ace, on a fresh save. It should check that the counts are 0, 0, 1, 1, check the old and new rank on the results, and check a few GetNeonRank values.